Tapping a row in the hold, market or storage window does nothing useful today. The row's select handler and its craft-components handler both throw "not implemented", so a player can't see what an item is, how many they have, what it sells for or weighs, or which goods it costs. Selecting a row should highlight it, open the sell/detail panel with the item's name, description, parameters, amount, price and weight, and list its goods price for the chosen amount. After a sale or transfer the row should refresh, or the list should be rebuilt if the item is gone.

Right now SelectItem and CraftComponents on the row component just throw NotImplementedException. Every tap on a hold, market or storage row therefore fails. The sell panel never opens and UI_Hold never learns which row is selected. The neighbouring pieces are being filled in at the same time. ConfigPanel gains the category filtering and list building, and PredlogItem.ClickOnMe gains the equipment-detail call. So this row class is the link that connects the list to the sell window.

Which item a row stands for depends on UI_Hold.WindowType. On the market (type 1) the row's MyIndex_Slot indexes Events.InTown_sale_list, and the amount is what the player already holds, via GetTowarCountUNIVERSAL with location 0. In the hold and storage, MyIndex_Item is a slot in the Unvrs_item arrays. The Tovar comes from Unvrs_item_Towar and the amount from Unvrs_item_Count. When refresh is true after a sale or transfer, the slot may now be empty or may have been reused for a different good. I detect that by a count at or below zero, or a towar index that no longer matches t_curr._SysIndex. In that case I re-run hold.SelectCategory(hold.selectedCategory) instead of showing stale data. I do this check before overwriting t_curr, because the comparison needs the old value.

I'd rather fill the panel here than push it all into ConfigPanel, because the row already knows its Tovar and its count. The panel fields are name and description through H_Localization, the titles and values from ConfigPanel.GetTovarParams, the amount, the sell price times count, and the mass rounded up from _Mass / 100 times count. Before highlighting child 0 I call hold.UnselectItems so only one row stays marked. The amount selector is reapplied by mapping currentAmountValue 1, 10 or anything else to index 0, 1 or 2. That re-runs whatever SelectAmount drives, probably including the components panel. CraftComponents clears craftComponentsPanel and creates one CraftComponentMobile per entry of _Price_TOW. Each gets its icon through SetIconTovar and the count _Price_TOW_cnt times currentAmountValue.

A test should open the hold with rum and a sail added, and check that tapping a row fills t_curr and the amount text. After selling in town with amount 10, re-tapping should show the reduced count. A category filter such as 6 should only produce rows whose type matches what the test expects. The market should list only the town's goods that pass the category filter, and buying should update counts and piastres.